The test helpers that open a modal dialog, work inside it, close it and then re-raise any failed check are copied into several test classes. The settings helper in the maintenance tests and the customers' tests each carry their own copy. That pattern should live in one shared place so every test uses the same behaviour.

Today NelleImpostazioni in ManutenzioneTests builds its own hook on Schermi.AllApertura(Of Impostazioni). The callback runs azione and captures any exception into an ExceptionDispatchInfo. It then closes the form if it is not disposed. After that the menu item ImpostazioniToolStripMenuItem1 is clicked inside the Using block, and the captured error is rethrown once the dialog is gone. ClientiTests has a private NelDialogo(Of T) with exactly the same body, only generic over the form type and the opening action. I am moving that generic helper into the Schermi module next to AllApertura. ClientiTests loses its private copy, and NelleImpostazioni becomes a single call that passes the PerformClick as the opening action and azione through.

I am keeping the current order: capture inside the modal loop, close, then rethrow after Using. A failing assertion must not leave the settings dialog open and block the test run. The stack trace should also survive the rethrow, which is why it is kept as a capture instead of a plain Throw. Calls in ClientiTests now resolve to the module version, which I should confirm compiles without qualification. A test should pin down that a failed check inside the settings dialog still surfaces as a failure and the dialog is closed afterwards.